The discovery tests share one running program across the whole class, and they are flaky on a slow or busy machine. Their waits are tight, at 5, 10, 15 or 20 seconds. When one test fails partway through, it can leave the discovery window or a dialog open, and the next test then starts from the wrong state. It may also find the life-packet port still held by that window's listener. The result is cascading failures that hide the real one. Each test should leave the shared program back at its main window even after a failure, and waits should allow enough time on a loaded machine.

Today each DiscoveryTests method gets the shared ProgramDomain from DiscoveryFixture through IClassFixture. A test that passes closes the discovery window itself with p.Call(Discovery, "Close", true). A test that fails on an assertion or on a program.Until timeout skips that line. The DiscoverLifePakets form can stay open, and so can any question dialog it raised. The next test then opens discovery on top of it, or checks that port 50268 on the loopback is free. That check waits only 5 seconds for "The life-packet port stayed taken", while the old window's listener still holds the port, so one failure becomes several.

The fix I want is per-test cleanup. xUnit builds a new test class instance for every test and disposes it afterwards, whether the test passed or not. So DiscoveryTests should also implement IDisposable, and Dispose should bring the program back to its main window. That is a better place than try/finally blocks in every test, which would repeat the same code, and better than doing it only in the fixture's own Dispose, which runs once at the end of the class, too late for the tests in between. It also matches how the main-window editor tests elsewhere now clean up after themselves.

Order matters in that cleanup. A modal question has to be answered before the discovery window can be closed, so each step first checks p.Asks() and answers with p.AnswerAll(DialogResult.Cancel). Only when nothing is asking does it call Close on the discovery form. Closing can itself raise a question, and forms go away asynchronously. So I loop, sleeping 200 ms between passes, until neither a dialog nor the discovery form is left. I cap the loop at 50 passes, about ten seconds, so that a hung window cannot stall the run forever. I pass false to Close, while the tests themselves pass true. I probably need to confirm what that flag means in p.Call before relying on it, since a call that blocks could hang the cleanup if the close itself asks a question. If nothing is open, the loop condition is false at once and Dispose costs nothing for a passing test, so it is harmless to run after every test. I also need System.Threading for Thread.Sleep.

The second part is the timeouts. Many Until waits allow 5, 10, 15 or 20 seconds for things that depend on life packets, autoconfiguration rounds, reading a switch, or the log file growing. Under load these simply take longer. The waits for these slow, network-bound outcomes should go to 30 seconds: the port freeing up, "Halle 3" reaching the device list, all switches being listed, "configurations successful" appearing in the log (once and then again), the CSV-configured address, the basic configurator reading a switch, Continue being enabled, and rediscovery. Until returns as soon as its condition holds, so a longer limit only slows down runs that would have failed anyway. I leave the short waits for purely local UI state as they are, such as "Start stayed off", "The setup stayed", "Not closed" and "Not all moved", because those have no network round trip behind them.

The other job tests need the same treatment: the firmware and reboot discovery test, the scheduled read, and the editor tests. Their changes go alongside this one and are not part of this class.

As for testing, there is no separate test here; the suite itself is what has to hold up. The check is that forcing one discovery test to fail, for example by an early assertion while discovery is open, no longer breaks the tests after it in the class. In particular, the next test's check that the port has been released should pass.